The INISET table definition in the dbCheck704 schema code is hard to read. Every position and length in the column list and the table header is wrapped in an explicit (long) cast, so the actual numbers get lost in noise. The same clutter appears in the sibling table definitions for INIITEM and REQFLD, in both the 704 and 705 checks. I want these literals written as plain numbers so a reviewer can compare offsets against the layout comments at a glance. The schema values themselves must stay exactly the same, because the upgrade checks compare against them.

In the INISET constructor, each stHdrOO4Ocol entry sets lBegPos, lEndPos and lMaxLen through an explicit (long) cast on an integer literal. The stHdrOO4Otbl header does the same for lRecSize and lBufSize. In the same initializers, lPrec is already written as a bare literal, such as lPrec = 10 and lPrec = 50, and that compiles fine. So the implicit int-to-long conversion already works for these fields, and the casts add nothing except visual weight. The nearby comments describe the layout with plain numbers: Station ends at 81, lRecSize is 81 + 2 = 83, and the only index is a key of length 10. The casts make it harder to check those comments against the code.

I'll drop the casts and keep every value unchanged. The 705 files use a different style, with L suffixes and hex literals such as 0x47L and 0x62L. Those could be kept, or normalized to one style across files. I'll keep the 704 file in its existing plain-decimal style and only remove the casts. Switching bases or adding suffixes would produce needless churn and make the review harder. In the 705 files I'll keep the L suffixes and the hex, and remove only the redundant (short) and (long) casts. The field types are unchanged. Constant int literals in range convert implicitly to short fields, which is why siColId = 1 already compiles here.

The edge case to watch is any place where a cast does real work, such as a non-constant int that feeds a short. In the REQFLD index code, siPrimary and siUnique are assigned from the int variable primaryFlag, so their (short) cast has to stay. Every cast I remove sits on a constant literal, so overload resolution and values are unaffected. INIITEM in 704, and INISET, INIITEM and REQFLD in 705, get the same treatment so the style stays consistent.

A test should pin the resulting structures. For INISET, check siNumCol 4, lRecSize 83 and lBufSize 98. Check the column begin, end and max-length triples: 0/8/8, 10/18/8, 20/71/51 and 73/81/8. Check the primary index with lKeyLen 10 on column 1. A comparison of these values before and after the cleanup would confirm that nothing shifted.